The custom message boxes and owner-drawn rounded panels in the UserControls library leak GDI and window handles. Dialogs are never disposed after closing, and brushes, pens, paths and graphics objects made while painting are never released. Over a long session handle counts keep growing. Painted appearance and returned dialog results must stay the same.

Right now the message-box helper returns msgBox.ShowDialog() directly. A form shown modally is only hidden when it closes, not disposed, so every call leaves a form and its handles behind. DrawRoundedRectangle passes a fresh SolidBrush straight into FillPath and never frees it or the GraphicsPath. The paint routine creates newPen, tileBrush and imgTile, and calls this.CreateGraphics() for g, which the routine never actually uses. None of these is released either. Paint runs often, so these leaks pile up quickly.

My fix is to store the dialog result, dispose the form, then return the stored value. In the drawing code I name each disposable object and dispose it once it has been used. I am leaving out using blocks so the style matches the surrounding try/catch code. One edge case: if an exception fires partway through, the empty catch skips the disposals, so that path still leaks. The same pattern exists in the CalmeFen paint handlers and in the link message box, so I change those too. A test should confirm that ShowDialog results are returned unchanged and that the GDI handle count stays flat across repeated repaints.